In the holiday event handling, the local list that collects the checked holiday channel numbers is named `aux2`. The name says nothing about what the list holds, so a reader has to trace the loop over `holidayChannelCheckBox` to find out. The same list is then copied into every event that the method builds. Other files in the project are getting the same clean-up of opaque local names. This routine should read clearly as well, and its behaviour must stay exactly as it is.

At the top of the handler, the method walks `holidayChannelCheckBox`. For every box that is checked, it takes the second space-separated word of the box text, converts it with `Convert.ToInt32`, and adds it to `aux2`. Later, in four separate branches, it creates a fresh `List<int>`, calls `AddRange(aux2)` on it and assigns that list to `ev.channel`. The copy keeps events from sharing one list, and the existing comment explains that. The only problem is readability: `aux2` hides that this is the set of checked channels that every new event inherits.

I'll rename it to `checkedChannels` and update all four `AddRange` call sites along with the declaration and the `Add` inside the loop. It is a local inside one method, so nothing outside the method can depend on the name. I'm not reworking the four near-duplicate event-building blocks into a shared helper, even though the repetition invites it. Keeping this change a pure rename keeps the review trivial, and it matches the renames being made elsewhere, such as `error2` to `notXmlFile` and `j` to `previewDialog`. I also leave the per-event copy in place, because sharing one list across events would change behaviour.

Edge cases don't shift. The parse still assumes the second space-separated word of the box text is a number and throws when it is missing or not a number, and an empty selection still yields empty channel lists. A rename can't change runtime behaviour, so the compiler catching any missed reference is the real check. If I add a test, it should confirm that checked boxes produce events whose channel lists match and are separate instances.